The report settings tab control in the reporting UI is wired to a shared-controls page that it never hosts itself. It points at ultraTabSharedControlsPage3, which is probably created and added for some other tab control. Each tab control in the designer code should own its own shared-controls page, so that the form's layout and designer behave predictably.

Right now uTabReportSettings adds its watermark, document renaming and category colors pages to its Controls collection. Its SharedControlsPage, though, is set to ultraTabSharedControlsPage3, and nothing in this block creates or adds that page for this control. The numbering suggests that page belongs to another UltraTabControl in the same InitializeComponent. A shared-controls page is a child of the tab control that uses it. Pointing a second control at another control's page likely leaves the designer confused, or lets the control's shared area display or reparent controls that are not its own.

I will declare a new UltraTabSharedControlsPage, ultraTabSharedControlsPage4, add it to uTabReportSettings.Controls ahead of the tab pages, and assign it as SharedControlsPage. Reusing page 3 and also adding it here would steal it from its current owner, so a separate instance is the clean option. I still need to check that the name ultraTabSharedControlsPage4 is not already used elsewhere in the method. I also need to confirm that no controls were meant to sit on the shared page, and that page 3's real owner keeps it. To test, I will open the form in the designer and confirm both tab controls render and switch tabs independently.